Two things in the beast battles need fixing, and the tests don't cover either. In the Black Wolf battle with two minions, the wolf can drop under half its health while a minion is mid-charge. When that switches the fight to the bubble taps, the minions should stop. The charging one should go back to idle without striking or throwing its dagger, and both should hold through every wave. That should be true whether the player taps the bubbles or misses them. In Sepron's resist, his pose should follow the struggle: it rises as the player mashes and sinks when they don't. When the struggle is lost he should visibly strike before the fight resumes.

The existing X4 Sepron resist tests only check outcomes. The win test mashes 14 taps and waits for `completedBattle` with Tom's HP unchanged. The loss test waits until the gameplay type returns to Fight, then checks Tom lost `BeastHeavyDamage * 1.5`. Neither looks at Sepron himself, so a resist that freezes him in one pose, or skips his strike, still passes. The Black Wolf minion battle has tests for minions striking and dying, but none for the moment the wolf switches to `SpamBubbles` while a minion is already charging. That is where a stray dagger or a second hit on Tom would come from.

For the minions I want a shared setup that reproduces the awkward timing on purpose. It starts `BlackWolfMinionBattle` and waits up to 300 steps for either minion to report `IsAttackingCharge`, remembering which one. Then it sends the main beast `OnHealthDamage` 60 and waits for the bubbles gameplay with three bubbles showing. Sending damage directly is simpler and more deterministic than fighting the wolf down, and the existing minion tests already drive damage through the same message. Catching the minion mid-charge is the whole point. A test that triggers the bubbles while both minions idle would not exercise the cancel path.

From that setup I want two tests. In the won case, the charging minion has to reach `IsIdle()` within 30 steps. Then, for each of three waves, I tap every bubble and assert `ThrownDagger()` is null. Finally the battle completes, Tom's HP is exactly what it was when the bubbles began, and the minion is deactivated (it runs off) within 90 steps. In the missed case, I let the bubbles expire and run 0.4 seconds for the bite to land. Tom should be down exactly 45, the wave should come back with three bubbles, the minion should still be idle, no dagger should exist, and HP should still be down exactly 45. That last check catches a minion that sneaks a hit in during the retry.

For Sepron I read his pose from the Animator rather than adding a test-only hook. `GetCurrentAnimatorStateInfo(0)` on the beast tells me whether he is in the "Resist" state and where its `normalizedTime` sits. I return -1 when he is out of that state, so a pose check fails cleanly instead of reading another clip's time. In the win test, after the taps, the pose must climb more than 0.1 above where it started within 30 steps, then reach at least 0.99 within 150, before the battle completes. In the loss test, the pose must fall into the range from 0 up to 0.25 within 150 steps. Sepron must then enter "Sepron_ResistWon" within 100 steps. I check the HP loss there, so the blow has landed by the time his strike clip plays, and only then wait for Fight to come back and confirm the battle is not complete.

This means the HP assertion moves ahead of the wait for Fight. That pins the order of events rather than only their sum. If the damage turns out to land later than the strike clip, the implementation needs to change rather than the test.

The game side probably needs work to satisfy this. The minion director should cancel a charge and hold both minions when the beast enters the bubbles. Sepron's animator probably needs a "Resist" state whose time is driven by the struggle value, plus a "Sepron_ResistWon" strike state. I still need to look at how the resist gameplay feeds the animator today before relying on those state names.